The dialog helpers the desktop program calls over COM are only partly usable. The folder picker ignores the start folder it is given and always opens at its default location. The result object the dialogs return is not visible to COM, so the caller cannot read the chosen path from it; the same is true of the general COM result. The desktop program expects the chosen path under the name FileName. The dialogs should also release their resources after each call, since they are opened repeatedly from a long-running host.

In DialogHelper, GetFile, GetDirectory, PutFile and GetFileList each create a WinForms dialog, show it and copy the chosen path into ReturnValue. None of them disposes the dialog. GetDirectory takes an initialdir parameter but never passes it to the FolderBrowserDialog, so the caller's start folder is lost. The deeper problem is that ComDialogResult and ComResult are marked ComVisible(false). A COM client can call the methods but cannot read the fields of what comes back. The desktop side wants the path under FileName, and ComDialogResult has only Result, Message and ReturnValue.

I will make both result classes COM-visible with ClassInterfaceType.AutoDual and a fixed Guid each, so late and early binding both work and the registration stays stable across builds. I will add a FileName field to ComDialogResult and set it alongside ReturnValue. ReturnValue stays as it is, because existing callers probably still read it. For the folder dialog I will set SelectedPath from initialdir, which is how FolderBrowserDialog takes a start folder. Each dialog becomes a using declaration so it is disposed when the method returns. The dialogs are only read inside the method, so disposing them there is fine. The cancel branches are not touched, so FileName stays null when the user cancels, just as ReturnValue does. GetFileList returns ComDialogArrayResult, which gets disposal only. Whether that class also needs to be COM-visible still needs a look.

A test should run GetDirectory on an STA thread against a fresh temp folder and let a timer press the dialog's accept button. It should then check that the status is OK and that ReturnValue and FileName both equal that folder. This shows that the start folder reaches the dialog and that the new field is filled. The test needs a join timeout so a dialog that never closes fails the test instead of hanging it.